The XML doc comments on the end-to-end tests start with labels such as "J1:", "J2:" or "J7 and J8:". These labels number the tests in one file and are reused from file to file: J1 means one thing in the installer tests and another in the client tool tests. Nothing in the code says what the numbers refer to, so a reader cannot use them and they drift as tests are added or reordered. The labels should go from every such summary, so that each comment simply describes what its test checks.

Each [Fact] or [Theory] in this driver file has a summary that opens with a J number. NewInstall_LeavesProgramsSettingsRegistryAndOutlookFolder is J1, the client tool check test is J2, NewInstall_WithExampleData_StartsExampleDataProgram is J3, Upgrade_MovesOldFilesAndWritesProgramsAndSettings is J4 and the other-bitness theory is J5. The other test files use the same scheme with their own counts: the admin handover is J26, the archive tests are J6 to J9, and the client tool tests restart at J1. The numbers carry no meaning a reader can look up. Since the same label names different tests, they mislead more than they help.

I could make the numbers unique across the projects or point them at a shared list. That would be one more thing to keep in step with the tests. The method names already say what each test covers, and the prose says the rest. So I remove the prefix and capitalise the word that now starts the sentence. In a few places the label is built into the sentence, as in "J7 and J8 with SQL Server: …". There I keep the remaining words readable, so that one becomes "With SQL Server: …". The meaning of each description stays the same.

The edit only touches comments, so behaviour cannot change, and a test run should simply pass as before. The same cleanup has to happen in every test file that uses the scheme, including the archive, admin and client tool suites. Afterwards I will search for "J" followed by digits inside summary tags to make sure no label is left behind.